The backup screen is no longer saving or restoring user data. With "user data" ticked, manual backup, restore and the automatic backup all look for a user database file that the program probably no longer writes, because the user database appears to be kept in a SQLite file now. Nothing is copied for it. The per-day-of-month history copies in the automatic destination stop being refreshed as well. Only the Picture folder still goes across. Users think their staff records are backed up when they are not. Backup, restore and automatic backup should carry the current user database again, together with the pictures.

Every place in this form that handles user data names the file `\User.sdf` inside the DATA folder. The manual backup path builds a `CFileDirs` from `CurrentDirectory\DATA` to `BackUpDestination\DATA` for that file. Restore builds the reverse, from `RestoreDestination\DATA`. The automatic backup first files the copy already in `AutoDestination\DATA\User.sdf` into a subfolder named after that file's last-write day of month, then queues a fresh copy. Each of these also queues the Picture folder, and that part still works.

The cause is only the file name. The user database appears to have moved to `User.sqlite`. The history code now works through `CLog_SQLite`, and the new auto-backup test expects the user database to arrive at the destination. This form was never updated, so it looks for a file that is probably no longer there. Whatever `CFileDirs` does with a missing source, the current database is not being copied, and no error reaches the user.

The fix is to replace the file name in all five places: backup, restore, the last-write-time lookup, the archive copy's source and target, and the queued auto copy. I thought about adding a shared constant or reading the path from whatever class opens the database. That would stop this from drifting again, but it reaches into code outside this form, and I would still need to check what that code exposes. The literal is already repeated in this form, so a one-for-one rename keeps the change small and easy to review. I am also updating the comments that mention the file name, so they describe what actually happens.

The automatic archive step has edge cases that stay as they are. On a first run, or after this rename, `AutoDestination\DATA\User.sqlite` does not exist yet. `File.GetLastWriteTime` does not throw for a missing file; it returns a fixed early default date. So a day folder may be created, and then `File.Copy` throws on the missing source. That exception is swallowed by the empty catch, and the new copy is still queued. The rotation keeps the same meaning: a folder per day of month, overwritten a month later. Older `User.sdf` copies already in a destination are left alone. Restoring from a backup made before this change will not find a `User.sqlite` there. That case needs a separate look rather than being folded in here.

Nothing else in this form appears to depend on the old name. It is still worth searching the project for other `User.sdf` references, such as installers or cleanup code. They may need the same update.

A test should run `CDataSave.AutoSaveAction` with `ユーザデータ_Auto` on, pointing at a temporary `AutoDestination` that starts empty. It should check that `DATA\User.sqlite` and a picture file, such as `Picture\931.jpg`, both arrive there. The copy probably runs in the background, so the test should poll for a while before asserting, and delete the temporary folder afterwards. The test should also cover the first-run case with no earlier copy present, so that case is shown not to stop the backup.